In DPSManager, the field that paces how often DPS gets recorded is called "last record time". It actually holds the time elapsed since the last recording. Anyone reading Update or RestartTimer could take it for a timestamp and compare it against Time.time. Please give it a name, and a comment, that say what it really stores, without changing behaviour.

Right now lastRecordTime starts at 0 in Start. Update adds Time.deltaTime to it each frame. Once it is greater than or equal to recordInterval, Update calls RecordDPS and sets it back to 0. RestartTimer also sets it to 0. So it is an accumulator of elapsed time, not the moment of the last record. The name and the comment "上次记录时间" both suggest a point in time. That clashes with battleStartTime, which really is a Time.time stamp, and it invites a later bug where someone writes Time.time - lastRecordTime.

I'd rather rename the field than rewrite the logic to store a timestamp and compare it with Time.time. That rewrite would change how the timing behaves at the edges, and a rename keeps the threshold and reset exactly the same. I'm calling it timeSinceLastRecord and updating the comment to match. The declaration, Start, Update and RestartTimer all need the new name. The field is private, so other files shouldn't reference it, but I'll still search for stray uses. A test should check that RecordDPS still fires once accumulated delta time reaches recordInterval, and that RestartTimer resets the count.